For several game platforms, the count of files a game expects to load is higher than the number of files it actually loads. Question images are counted even though they are probably never fetched. One platform counts the voice of every answer item, not just the right ones. Platform 7 counts its image, questions and answers when only its video is needed. Because the loaded count never reaches the total, the loading bar stalls or the game does not start. The expected total should match exactly what each platform loads, so loading finishes reliably.

The Cal_TotalFilesPlatform_* methods on DataGameMapper each walk a Data object and increment totalFileLoad for every resource they expect to download. Platform 7 also increments videoFilesNumber. This total is probably compared against a running count of completed downloads to drive progress and decide when the game may start. If the total is higher than what really gets fetched, completion is never reached.

In most of these methods, each question adds one for a non-empty voice and one for a non-empty image. The games probably never load question images, so every question with an image inflates the total by one. In one platform's answer loop, every node with a non-empty voice_path is counted. The Node type carries a value flag marking right ("step") items, and that game probably plays voices only for those. Platform 7 is a video exercise. It counts dataGame.image, question voices and images, and answer files and voices on top of the video, and only the video seems to be loaded there.

I want the counting to mirror the loading exactly, per platform. For the question image, I drop that increment everywhere it appears and keep the voice increment next to it unchanged. For the answer voices in that one platform, I add a check on answers[i].resource[j].value next to the non-empty voice_path check, and I leave the file_path increment alone. Platform 7 keeps only the video block, which still bumps both totalFileLoad and videoFilesNumber. I could instead have the loader also fetch question images, or add a "skipped" counter that the loader reports. That would add downloads or bookkeeping for assets nobody shows. Matching the count to reality is smaller and keeps one source of truth. I still need to check each platform's loader to confirm that it really skips question images and, for that platform, voices of nodes with value false. If any loader does fetch them, its count would now be too low and progress would finish early.

Edge cases: empty or null strings still add nothing. A Node whose value is false but has a voice no longer counts. A platform 7 exercise with no video now expects zero files, so whatever waits on the total has to cope with zero without hanging. The questions and answers lists are initialised on Data, so the remaining loops stay safe when they are empty.

A test should build Data objects per platform and assert totalFileLoad. It should cover a question with both voice and image counting one, answer nodes with value true and false both carrying voices, and a platform 7 exercise with image, questions, answers and a video yielding a total of one and videoFilesNumber of one. Ideally it also checks that the number of load completions reported for a real game equals the computed total.